In the launcher's new-schema path, the temp file name is taken from the whole command string rather than from the argument that holds the file path. It breaks when that path has no backslash, uses other separators, or other arguments follow it. The name should always come from the file-path argument.

Right now, when launchNewSchema is active, I get tempFileName by finding the last backslash in ComandStringArg and taking everything after it. That ties the result to the shape of the whole command line. If any argument after the file path holds a backslash, I pick up the wrong fragment. If there is no backslash at all, LastIndexOf returns -1 and Substring(-1) throws. If the path uses only forward slashes, there is no backslash, so Substring(-1) throws as well. Any quotes or trailing arguments also stay in the name, and then Path.Combine with tempFolder builds a bad combinePathAndFile.

The file path is already its own entry in args, at index 3, so I take Path.GetFileName(args[3]). That handles both separators and returns the input unchanged when there is no directory part. Patching the backslash search would still leave it tied to whatever else is on the command line. I still need to check that args has at least four entries on this branch, because otherwise the indexing throws. A test should cover a bare file name, a full path with backslashes, a path with forward slashes, a name with spaces, and extra arguments after the path. Each case should produce only the file name.